The example host cannot drive a gamepad part. Its events feed keys and the mouse straight into the game's fields, so a part that reads the devices itself, moves the mouse, or changes the menu selection is not tested the way the game runs it. I want to script a pad: `pad` with buttons, sticks and triggers, `nopad`, and a held pad from the start. I also want `menu MODE CHOICES` to run a main-menu frame, and the hotbar to be drawn each frame. The output should report changes to the cursor, mouse, inventory and menu focus. Then the XInput part can be tested like the others.

Right now the host keeps held keys in its own HashSet and builds Main.keyState from it each frame. The `mouse`, `left` and `right` events write Main.mouseX, Main.mouseY, Main.mouseLeft and Main.mouseRight directly. Settings are split out of the input file and applied in Start right after the part is registered, and every other line is an event. There is no pad event and no menu frame. Frames draw projectiles but not the hotbar, and Report only diffs player fields and projectiles.

That works for parts that only react to the game's fields. A gamepad part reads the pad and moves the real mouse, and the game's per-frame read of the devices would then overwrite Main.mouseX and friends. Because the host never does that read, whatever the part does to the mouse never shows up. The hand-set Main fields also fall out of step with what the part sees. So I want the events to set device state: Keyboard, Mouse and GamePad for player one. Each frame, including a menu frame, starts by copying that state into Main, the way the game reads its input. A key event rebuilds the keyboard state from the pressed keys, dropping or adding that key, so repeats do not duplicate it. A left or right event keeps the other button as it was.

Once the frame reads Mouse into Main.mouseX, the mouse is in screen coordinates. So the camera has to follow the local player, with Main.screenPosition set from the player's centre minus half the screen. The Slot10 tests that poked Main.mouseX to a world-like value will instead send `mouse 398 287`. I'd still need to look over other tests that write Main mouse fields directly.

A pad held while the part loads matters, because an XInput part probably decides things at load. Pad lines that come before any other event therefore join the settings as setup lines. Start runs them through the same Do dispatcher after the world and player are reset and before the load hooks. Later pad lines stay ordinary events. Settings now go through Do too. Because setup lines are now whole event lines, Hosted.Start has to take them unprefixed, and the AutoSave tests must write "setting ..." themselves. Start also has to reset the keyboard, mouse and pad state, gameMenu and menuMode. It clears ItemSlotRender.renderers before a new OnSetup world hook, so renderers do not pile up across runs.

For the menu, a `menu MODE CHOICES` frame sets gameMenu and menuMode and resets selectedMenu and selectedMenu2 to -1. It then calls OverrideMenuSelection and PostDrawMenu and reports. Ordinary frames set gameMenu back to false. In each game frame, PreDrawInventorySlots runs when the inventory is open. After PreDrawHotbarInventory, the ten hotbar slots are drawn through ItemSlotRender with the selected slot at full scale. To make all of this visible, Report diffs a small set of host fields against the last report, the way it does for player fields. Those fields are the cursor texture name, mouse position and buttons, the inventory flag, focusMenu and the two selections. The baseline is taken in Start.

Tests should pin down several things. Menu stick pushes move focus one step per push and wrap. A and B set or clear the selection. Pad sticks, buttons and triggers map onto the player's controls and hotbar selection. The mouse lands where the part's cursor mode places it. The existing AutoSave and Slot10 behaviour stays the same under the new setup-line form.